When cells in the preview grid are selectable, clicking a data cell puts it into edit mode and nothing else happens. The text wizard never learns which cell was clicked, so the user cannot insert that cell as a field. Clicking a data cell should select it for the wizard, and no cell should ever become editable.

Today PreviewDataGrid_CurrentCellChanged calls BeginEdit on the grid whenever HasSelectableCells is true, and the edit simply goes ahead. Nothing maps the clicked cell back to the view model. I'll handle the grid's BeginningEdit event and always cancel it, so the grid stays read-only. Cancelling there keeps the existing BeginEdit call as the click trigger without rewiring it. When cells are selectable and the row item is a DataRowView, I'll pass the DataRow and the column header text to a new view-model method, CellDetails, and call SelectCell with what it returns when that is not null. CellDetails returns null for header rows and for label columns, so those clicks do nothing. The handler still has to be hooked up in the XAML, and the System.Data using is needed for DataRowView.

Edge cases: a null header, a row item that is not a DataRowView, and a missing ViewModel should all leave the selection unchanged. I also need to check that matching on the header string lines up with the ColumnName values in DataColumns(). Tests should pin down three things. CellDetails returns null for rows below _headerRows and for unknown columns. It returns the cell content and the row and column ids for a real data cell. And the edit is always cancelled.